Adding a new key to an Info.plist through the plist modifier damages the file. It rewrites an existing key and value instead of adding the new entry. Adding a key should append a fresh key/value pair to the root dict and leave every existing entry as it was.

When the modifier adds a key, it calls XmlDataHelper.SetNodeValue twice: once for the "key" element and once for the value element named by tagValue. SetNodeValue looks up the parent's first child with that name and only appends a new element when there is none. In a root dict that already has keys, it finds the first existing key and renames it. If a value of the same type exists, such as a string, it overwrites that value's text too. The _keys and _values maps then point at those old nodes, so the plist silently loses an entry. For Boolean values the tag is "true" or "false" and the text is empty, and these hit the same problem.

I won't change SetNodeValue itself. Its documented set-or-append behaviour suits the helper's other callers. Here I need plain appends instead: create a "key" element, set its InnerText, then create the tagValue element and set its text, both appended at the end of the dict in that order. A duplicate key still throws from _keys.Add, which probably needs a separate look. A test should load a dict with existing string keys, add a new string key, and check that the old pairs are unchanged and the new pair sits last.